In this NinjaTrader indicator, the "Display Mjr DP Setup" option is stored in a private field called enableATM. It has nothing to do with ATM strategies, so the name misleads anyone reading or maintaining the code. Rename the backing storage so it matches the option it holds, with no change in behavior.

The public DisplayMjrDPSetup property, shown in the grid as "Display Mjr DP Setup", gets and sets a private bool named enableATM. The same field is passed as an argument when the indicator builds its parameter list, between DisplayMjrSetup and DisplayTS4. The name probably dates from an earlier use of that setting. Today it hides what the flag controls and suggests an ATM feature that does not exist. A purely cosmetic rename to displayMjrDPSetup fixes the confusion without touching logic.

I could have the call site pass the public property instead, but renaming the field keeps each usage in its current form and matches how neighbouring fields are named. The field has four references here: the declaration, the argument in the call, and the two property accessors. All four must change together. The public property name stays, so saved workspaces and serialized settings keyed on it should be unaffected. Any other reference to enableATM elsewhere in the project still needs a look. A test only needs to confirm that toggling DisplayMjrDPSetup still reaches the call argument as before.